Unloading an employee leaves things behind. The background poller that counts items in the agent's Failed folder keeps running forever, reads the assistant after it has been cleared, and crashes if the Failed folder was never built. Each reload adds the main-window StateChanged and KeyDown handlers again, so they fire more than once. Removing a folder that contains the current selection leaves the selection on a disposed folder. Wanted: the poller stops on unload or restart and skips counting when it has nothing to count against. Handlers should be attached exactly once, and selection should move away from any removed subtree.

Right now `PollAgentFailedFolderItems` is a `while (true)` loop started with `Task.Factory.StartNew` from `InitializeFolders`. On every pass it dereferences `this.EmployeeAssistant.Agents` straight from the field, and when an agent is found it does the same with `mAgentFailedFolderContentViewModel.MediaSearchProvider`. The unload handler sets `EmployeeAssistant` to null, so the next wake-up throws. The comment by the Failed folder creation already says that if setup fails early the field stays null and the poller throws. Nothing can stop the loop, and every fresh initialization starts another one next to the old one.

I'll add a `CancellationTokenSource` field. Right before starting the task, I cancel any existing source and create a new one. I'll also cancel it in the unload handler. The poller copies the field into a local when it starts and loops while that source is not cancelled. Because of the local copy, a later restart that replaces the field doesn't change which source an already running loop watches. I could switch to a timer instead, but that would change how the interval, the clamp to at least 30 and the sleep are handled. A token keeps the existing loop shape and only changes the exit condition. Cancellation is only checked between iterations, so a poller that is cancelled mid-sleep still finishes that sleep before it exits.

Inside the loop, I read `EmployeeAssistant` and `mAgentFailedFolderContentViewModel` once into locals, and only run the agent query if both are non-null. The search call and the count assignment then use those locals. That way, an unload partway through an iteration can't null a field between the check and its use. When either is missing, the loop just sleeps and tries again, the same as when the employee has no multimedia agent. I'll update the nearby comment, which says the poller throws, so it says counting is skipped. On unload I'll also set `mAgentFailedFolderContentViewModel` to null so a late iteration doesn't count against a folder from the previous employee. The reads are still not marshalled to the UI thread, and the doc comment keeps saying so. Its wording about running forever changes to say the loop runs until unload or restart.

For the window handlers, the load handler adds `StateChanged` and `KeyDown` to `Application.Current.MainWindow` on every load and never removes them. I'll unsubscribe both right before subscribing, so a reload without an unload in between can't stack them. The unload handler will unsubscribe them too. Removing a delegate that isn't attached is harmless, so this holds on the first load as well.

In the folder removal path, the selection check is `this.SelectedFolder == folder`, which only catches the removed folder itself. If the selection is a child of that folder, it survives, and then `folder.Dispose()` runs underneath it. I'll use `FoundInFolders(new[] { folder }, this.SelectedFolder)` instead. I still need to confirm that `FoundInFolders` matches the folder itself and also searches its descendants, since the whole fix rests on that. The `MyFolders.Count > 0` guard stays as it is.

Tests should cover four things. After unload, the poller loop exits and doesn't throw when the assistant is null. A restart cancels the earlier loop, so only one is left counting. If the Failed folder view model was never created, no exception is raised and no count is written. Loading twice leaves exactly one `StateChanged` and one `KeyDown` subscription, and unloading leaves none. Finally, removing a parent folder while one of its subfolders is selected moves the selection to `MyFolders[0]` before the parent is disposed.